Two card effects misbehave. In the whisper and panic draws, the card a player picks vanishes at once with the others, so its burn animation never shows. The devil's deal and panic drop boxes also take cards they should not. A card dragged onto a box and off again can still be sent when a later card is released there. A card let go on a box after the effect timer has run out can also be given, in place of the timer's pick. The picked card should burn visibly before it goes, and a box should take only the card released on it while its timer runs.

In `Cardeffect_Whisper.CloseAllCard` and `Cardeffect_Panic.CloseAllCard`, the `Fire` coroutine starts on the picked card first. The loop after it then disables the collider and calls `SetActive(false)` on every card, the picked one included. The animator on an inactive object does not play, so the fire animation is never seen. The fix is narrow. The loop should skip deactivating index `CardNum`, and `Fire` should hide the card itself once the animation reaches its end (normalizedTime past 1 and no transition). The collider still goes off for every card, so the burning card cannot be clicked again. The existing comments about starting `Fire` before the list is cleared still hold. `Fire` keeps a reference to the animator, so clearing `Card_aniList` afterwards is fine.

The drop boxes are the bigger issue. `DevilsDealBox.OnMouseEnter` and `PlayerCardBox.OnMouseEnter` start a fresh `waitMouseUP` coroutine every time a dragged card enters. The comments already admit that older waits stay pending. If a player drags the panic over the deal box, drags it off, and then releases the argument on the box, the first waiter is still alive holding the panic. The one release can end both waiters and send the wrong card, or send twice. I considered tracking the waiters by handle and checking on exit. Stopping every coroutine on entry would be simpler, but only if every coroutine in these components were a waiter. They probably are, so on entry I will clear `waitMouse` and `StopAllCoroutines()` before starting the new waiter, so only the latest card can be given. That still needs a quick check that nothing else runs as a coroutine on these components. I will update both comments to describe replacement rather than accumulation.

The timer case needs its own guard. Once `TimeManager.manager.Effect_bool` goes false, the timer makes its own pick. A release on the box after that must not give a second card. I still need to look at where the waiter decides to send, and make it ignore releases outside the running timer, probably in the files I have not opened yet.

In `PlayerCardBox` the RPC `PanicSendCardToFirstPlayer` passes `DragCard.cardType` raw. Photon probably cannot serialize the enum type directly, so I will cast it to `int`. The receiving side then has to take an int and convert it back. That RPC handler needs checking so the signatures match.

Edge cases come from the drag itself. Entering the box twice with the same card must still give it once. Dragging off the box onto `ShowCardPanel` and releasing there must not count as a drop. A player who holds two panics must be able to release the second one on the box after the first panic's timer ends, and then still play it on a later turn.

The tests should pin all of this. In the whisper test, right after the click, I will assert that the drawn card is still active with its animator in `ACardFire`, and that another card is already inactive. Then the drawn card must go inactive within about a second. For the boxes, a helper `DragOverAndOff` will press on a card, move onto the box, move back to `ShowCardPanel` and release. The new test covers three checks. For the devil's deal, a release after the timer ends leaves the hand as the timer decided. In seat 2's deal, a dragged-over panic stays in hand and only the released argument leaves. At a new table with two panics, the same pattern holds for the panic box, and the hand ends as just the allegations.